The generated CMDB service client wrappers open a WCF channel for each call and never close it. Under load, unclosed channels pile up until they time out. That exhausts connection and session limits and makes later calls stall or fail. Every wrapped call on the rack service client, and the matching calls on the other CMDB service clients, should release its channel when the call ends, whether the call succeeded or threw. A channel left faulted by a failed call must still be cleaned up without masking the original error. Logging and profiler behaviour must stay as they are now.

Each wrapper method on this rack service client follows the same shape. It obtains `___service`, an `IRackService`, logs a start line, and makes the call inside a try. The finally block logs the END line with elapsed seconds and calls `TorveNor.ClientsProfiler.Done(___decisionsTaskName)`. Nothing in that finally block touches the channel. So whatever `___service` is built from the `Binding` property, it is simply dropped when the method returns. WCF channels hold sessions and sockets until they are explicitly closed or time out, and that is almost certainly where the accumulation comes from.

The natural home for cleanup is the existing finally block, right after `ClientsProfiler.Done`. That point runs on both success and exception paths. It also comes after the profiler entry is closed, and the comment in `GetSessionUserContext` is clear that the entry must be closed whether the call returned or threw. Putting the close inside the try would miss failures. Putting it before `Done` would risk skipping `Done` if closing misbehaves. The order matters less than guaranteeing that closing can never throw out of the finally and replace the caller's real exception.

I'll add one private static helper in this class rather than repeat the logic in eighteen methods. Close is not on the `IRackService` interface, so the helper casts the client to `System.ServiceModel.ICommunicationObject` and returns quietly if the cast yields null. That covers test doubles or any non-WCF implementation. If the channel state is `Faulted`, calling Close would throw, so it calls `Abort` instead. Otherwise it calls `Close`. Close can still throw on timeouts or communication errors, so any exception from it falls back to `Abort`. A `using` block would be the obvious alternative, but Dispose on a WCF channel calls Close and throws on a faulted channel. That is exactly the masking problem I want to avoid. The helper also takes the interface type rather than a concrete proxy, which keeps it usable whatever the factory returns.

I need to check that `___service` is in scope in every finally block. It is probably declared before the try in each method, but I still need to confirm that for every method, GetSessionUserContext included. I also need to confirm nothing else reuses the client afterwards; if some path caches or shares the channel, closing it per call would break the next caller. The other CMDB client classes share this pattern and get the same call in their finally blocks with their own `client` variable. Each of them needs a `CloseClient` reachable from it, either its own copy or a shared one, and that has to be checked per class.

One edge case: if obtaining the service itself throws before the try, the finally never runs, so there is nothing to close. That path is fine. Another: `Abort` inside the catch is not itself guarded. In practice it does not throw, so I'll leave it bare rather than swallow everything.

Tests should pin down three things using a fake implementing both `IRackService` and `ICommunicationObject`. After a successful call, Close is invoked once. After the service method throws, the original exception still propagates and the channel is closed or aborted. When the fake reports a `Faulted` state, Abort is called and Close is not. A further case should make Close throw and assert that Abort follows and no exception leaves the wrapper. Finally, a plain fake implementing only `IRackService` should still work unchanged.